While the solver runs (for example after pressing All), the form treats it as stopped whenever it is blocked waiting on the UI thread. Pressing Enter in the step box can then start a second solver over the same sheet. Closing the form at that moment does not wait for the solver, which keeps touching the sheet afterwards. The form should count the solver as running until it has truly ended, and closing should wait for it without hanging. The drawing code also keeps creating graphics objects and bitmaps that are never released, and that should stop.

Today `IsThreadRunning` returns true only when `thread.ThreadState` equals `ThreadState.Running`. Its own comment admits that a waiting or sleeping thread reads as not running. The solver draws through `UpdateBrockState`, which it probably reaches by calling Invoke, so it spends much of its life blocked in WaitSleepJoin until the UI thread handles that call. During those moments the form believes no solver exists. The Enter handler in the step text box probably checks `IsThreadRunning` before starting a new one, so a second solver can start against the same sheet. `MainFormFormClosed` likewise skips its Join and lets the form go while the solver is still alive.

The fix for the check is to use `thread != null && thread.IsAlive`. That covers the whole life of the thread, including the time it spends waiting in Invoke. I will rewrite the doc comment to say so.

That change exposes a deadlock in the close path. Once the check is honest, `MainFormFormClosed` would call `thread.Join()` on the UI thread. If the solver is blocked in Invoke at that moment, it waits for the UI thread, and the UI thread waits for the solver. Making the thread a background thread, or aborting it, would avoid the hang but would leave the solver cut off in the middle or still touching the sheet, which is exactly what the Join is there to prevent. So I will join with a 10 ms timeout in a loop and call `Application.DoEvents()` between attempts. The pending Invoke calls get processed, the solver can finish, and the loop ends once Join succeeds. The comment will explain that neither thread waits on the other.

While I am in this code I also want to stop the GDI leaks. Each Graphics created with `Graphics.FromImage` should be disposed when the method that made it is done: in the initialisation, after the full redraw, and at the end of `UpdateBrockState`. `DisplayLines` creates `penNormal` and `penHighlight` and should dispose both at the end. The None case created a new black Pen for every cell. I will use the shared `Pens.Black` there instead and must not dispose it. `Invalidate(new Region(rect))` leaves a Region undisposed on every call, and `Invalidate(rect)` does the same job without one. When the sheet is initialised again, the old `_bitmap` should be disposed. I will clear `pictureBox1.Image` first so the control never paints a disposed bitmap.

One edge case: `DisplayVertNumber` and `DisplayHorizNumber` are handed the same `g` inside `UpdateBrockState`, so that Graphics must be disposed only after those calls. Disposing it at the end of the block does that. The solver's fill rule elsewhere is changing too, but that does not affect the form code.

The tests should drive the form through reflection. They set `_sheet`, call `InitializeSheet`, show the form, press All, and wait until the solver thread reports WaitSleepJoin. One test then sends Enter to the step key handler and asserts that `thread` still refers to the same solver. The other test runs the form on its own thread, closes the form in that state, and asserts that closing returns within a bounded time and that the solver is no longer alive afterwards.